Healing the ball is broken in two ways. When the ball takes a hit while a heal is still animating, the hit is lost, because the heal sets HP from a fixed starting value. A heal can also push HP past its maximum. The ball's fade in and out while turning invisible looks wrong. Hits taken during a heal should stay counted.

The heal coroutine in BallBase remembers startHp and on every frame sets myHp to the value lerped between startHp and target. Damage applied through HitMe during the 0.2s animation is overwritten on the next frame, so a hit taken mid-heal is lost. The fix is to add only the step of each frame: take the lerped value, add the difference from what was applied last frame to the current myHp, and cap the result at myHpMax. This keeps any outside changes to myHp, and the same approach goes into EnemyBase's HpHealCoroutine. A test should start a heal, apply a hit partway through, and expect the final value to be start plus heal minus hit, for both the ball and an enemy.

Two smaller fixes go here too. In the invisibility fade, the invisibleOn branch inverts ratio when it should invert alpha, so the sprites never fade the other way. OnDisable does not unsubscribe Shake and ShakeReset from TouchPad's dragAction and pointerUpAction, so a disabled ball can still react to drags. Both subscriptions should be removed there.